In the row renderer for name/value attribute pairs, the local variables are swapped: the one called "value" holds the Name attribute and the one called "name" holds Value. The output is correct, but the naming misleads readers. Rename them to match their contents, with identical rendered HTML.

Right now the row code opens a left-aligned cell at 15% width and reads navigator.GetAttribute("Name", "") into a local called value. It writes that encoded, closes the cell, then reads the Value attribute into a local called name for the second cell. A comment apologises for the swap and notes that the output order is still Name then Value. The behaviour is fine. Only the names are wrong, and the comment exists just to warn about them.

I'll swap the two local names so name holds the Name attribute and value holds Value, and drop the comment, which no longer has anything to explain. I'll leave the attribute reads, cell attributes, and write order alone, since the only goal is readability. Both locals are declared inside this block, so nothing else should depend on them. A test only needs to confirm that the row still renders Name in the first cell and Value in the second, HTML-encoded as before.